The level tests confirm only a few things. They check that enemies spawn and can be destroyed, that skills can be pressed, that the ground scrolls and that scores survive a return to the main menu. A lot of what makes the level play correctly is never checked. Nothing covers the later helicopter wave, bullet clearing and the screen flash when a skill fires, or stopping, resuming and turning the camera rig. Water and sprite-sheet animation, the red hit flash on enemies, how long boss skid marks last, and whether plane luck is saved are also unchecked. These behaviours can break silently, so the tests should cover them.

The enemy-wave test currently stops after checking counts and scores. I want it to also confirm that a spawned "cube" carries the "Enemy" tag. Then it should run another 27 seconds and check the next phase. By then "tankSpawner_way3" should be gone and a "helicopter" should exist, tagged "Enemy" and flying with a y above 0. Its "body" colour alpha should fall between 0.1 and 1.1. I use a range rather than an exact value because the alpha probably fades in over time. The lightning object must have a MeshCollider so hits can register. It is looked up by the name "Linghting". The spelling looks odd, but the lookup has to match the scene object exactly.

In the skills test, pressing skills[0], [2] and [4] already checks the shield, the wingmen and the missile. I also want to check that no object tagged "EnemyBullet" survives the press, so the bomb-style skill really clears fire. The renderer of the object tagged "ScreenFlash" should be enabled at that moment. Both checks run right after the presses that follow the 0.1-second run, before the flash has had time to end.

For the camera rig, the existing test stops at the line-power check at height 40. From there I send "ControlStop" and run for a second, and the z position must stay the same to three decimals. After "ControlRun" and another second, z must have advanced by about 10. Rounding to zero decimals allows for frame-time jitter. Next I send "ControlRotate" with a pivot 20 units to the side and run 2 seconds. The yaw must no longer be 0, and the rig must end up closer than 20 to the pivot. I check these loose conditions instead of an exact position, because the turn's rate and path are details I don't want to pin down.

The scene-animation test used to wait 3 seconds. That was far too long to see short effects. I cut the first wait to 0.25 seconds, which is enough to check several things. The ground offset has moved. The water's texture offset has changed. The "lightPlan" sprite sheet shows offset (0.5, 0) with an x scale of 0.25, which means it has advanced to the expected frame. Waiting any longer would let that frame move on, so the short wait matters.

In the same test I call Flash on the building's MaterialFlash component. That turns the first material of "body" red right away, and after 0.2 seconds it must be white again. I compare only the green channel, because it tells red and white apart clearly. For the boss skids, I collect the "bossSkid(Clone)" children of Manager and expect exactly 70 of them. At least one should be active early on. After a further 36 seconds none should be. This pins the pool size and confirms the skids are retired rather than left on the ground.

For persistence, I set PlaneMaster.UNPlaneLuck[1] to 1 and call Save.setPlaneLuck before returning to the main menu. A fresh Play built on the same prefs must then read the value back as 1. Alongside these, the rules tests gain checks of Attack.CountTarget's line-of-sight placement and of interference missiles damaging buildings. Those belong to the same effort but live in a separate test class.